The datalog decoding screen in the Android app keeps the device screen on after decoding ends without producing data. The keep-screen-on flag is set when decoding starts and is cleared only when decoding finishes with data. If decoding finishes with nothing to show, the display never turns off and the battery drains. Also, three of the model property subscriptions on this screen (decode state, decoding progress and series list) are never released when the view is torn down, unlike the others on the same screen. They can keep firing against a dead view. Both problems should be fixed.

In SubscribeToModelProperties, the DecodeState handler adds WindowManagerFlags.KeepScreenOn to Activity.Window when the state becomes Decoding. In the Finished case there are two paths. An early branch hides the progress views (TvDecodingProgressStatus, FlDatalogProgressHolder and PbDecodingProgress set to Invisible) and returns. The other path continues and eventually calls ClearFlags. The comment in the Decoding case even says that only the Finished branch with data clears the flag. So the early-return branch leaves the screen pinned on. The fix is to call ClearFlags in that branch too, just before the return, and to update the comment so it says both Finished branches clear it. I could move the clear above the branching so it runs once, but the existing structure clears it late in the data path. Adding it to the early branch changes the least.

The second problem is about lifetimes. Later subscriptions here, such as LegendsAreEmpty, are already wrapped in Disposable.Add. The DecodeState, DecodingProgress and SeriesList subscriptions, though, just drop the IDisposable that Subscribe returns. Those three probably outlive the view and touch views like LavDecodingProgress after teardown. Wrapping each one in Disposable.Add matches the established pattern. That way they get released wherever Disposable is disposed, and I don't add a separate mechanism. The SeriesList subscriber is an async lambda. Disposing stops new notifications, but an await that is already running can still finish afterwards. That is no worse than before.

Edge cases: if the state goes back to Decoding after a no-data Finished, the flag gets added again, which is fine. ClearFlags on a flag that isn't set does nothing. For tests, I want to check that KeepScreenOn is cleared after Decoding followed by Finished in both the data and no-data cases. I also want to check that after the view's disposable is disposed, changes to DecodeState, DecodingProgress and SeriesList no longer update the views.